Across the Performance code, several methods store a value in a throwaway local and return or assign it on the very next line. One example is the factory that builds a `PerfPageViewModel` and then returns the `model` variable. This adds noise for readers. Tidy these spots so each value is returned or assigned directly, and keep the behaviour exactly as it is.

The page factory builds a `PerfPageViewModel` from title, message stream, app settings, the query objects, a `PerfSessionsViewModel(hasOverview: false)`, a `PerfReporter` and `displayOptions`. It assigns the result to `model` and returns it with nothing in between. The variable adds nothing, so I'll return the constructor call directly. The argument list and its order stay the same. This is the only edit in this file.

The same pattern turns up elsewhere. There is the `var f` in `SelectableField.FromField`, the `wd` locals in the previous-day and next-day handlers, the `x` locals in the pixel-mapping lambdas, the `fd2` list, the `q` passed to `processStats`, and the `totalKilos` temp. I'll inline all of them in one go. One check matters in the tray-weights constructor: `TotalKilos` is presumably decimal, so assigning the literal 6938 should convert implicitly. It still needs a look that it compiles. No new test is needed because behaviour doesn't change. The existing tests should pass unchanged, including the same page-model construction and the same pixel positions.